PvP player data sent between clients has no way to say whether a player is in the super wing PvP mode, so the opponent's client cannot know it. That flag needs to travel with the rest of the PvP player data. Players without it must still parse cleanly.

Right now PvPPlayerData carries fields like clanAvatarVip, clanName and winPoint. Its serializer adds each one to a Photon Hashtable under a short key from PvPConst, and Parse reads each one back only when the key is present. There is no field for super wing PvP, so that state never crosses the network. I will add a bool field, isSuperWingPVP. It gets a new key, "au", in PvPConst, the next one after KEY_WIN_POINT's "at". I will follow the same pattern as winPoint: always write the field, and read it only behind ContainsKey. Peers that do not send the key then leave the field at false instead of throwing.

The value is boxed as a bool, so the cast in Parse must be (bool) and not (int). Elsewhere, code probably sets this flag before sending and reads it on the receiving side. That still needs a look. A test should round-trip true and false through serialize and Parse. It should also check that a hashtable without the key parses to false.